The ground-generation script is hard to read in several places, and nothing there needs to behave any differently. The loop that keeps trying until the starting house is placed is driven by a flag named `bob`. Transforms are reached through a redundant `.transform`. One offset is multiplied by a pointless `*1f`. I'd like these tidied so the intent is clear at a glance, with no change to how houses, bumps, angels and rocks are placed. Similar naming cleanups are going on across the other gameplay scripts, and this file should match them.

The script's start-up code casts rays downward from random points until one hits the generated terrain. It places the first house there, turns it 90 degrees, and puts both characters beside it. The loop stops on a boolean called `bob`, which says nothing about what it tracks. Renaming it `housePlaced` makes the condition read as what it means. The existing comment already warns that the loop never returns if nothing can be hit, and the rename leaves that as it is.

The other awkward spots are in the spawning code. `tmp` is already a `Transform`, taken from `Instantiate` of `GroundBump` or `Rock`. So `tmp.transform.position` just goes through the transform to reach itself, and `tmp.position` gives the same value. I'll change the bump position and the rock position and raycast origin to use it directly. The angel offset `new Vector3(0,2,0)*1f` multiplies by one, so I'll drop the factor. The angel still ends up two units above the last house.

I could go further, for example by pulling the repeated raycast-and-place pattern into a helper. But the aim is readability with the same behaviour. Restructuring the placement code risks changing how many random numbers are drawn, and in what order, which changes the world that gets generated. Keeping to renames and removing no-ops leaves the `Random.Range` call order untouched, so the same seed should still produce the same layout.

The other scripts in this pass get the same kind of treatment: meaningless local names replaced, and redundant component lookups dropped. This file just has to be consistent with them. There are no new dependencies, and the `Houses` list and public fields are untouched, so other code should not notice any change. To check the result, start a scene with a fixed random seed and confirm that the first house, the characters, the bumps, the angels and the rocks land where they did before. Also confirm that the start-up loop still finishes once the terrain mesh has its bounds recalculated.